In the salesperson commissions report, the "tramo" column is too narrow. Its values, and the heading above them, get clipped or squeezed into a sliver at the right edge of the row, so readers cannot reliably see which commission bracket applies to each salesperson. The column should be wide enough to show the full bracket text. The heading and the data should stay lined up with each other, and the right-hand edge of the layout should not move. Other column adjustments happen in other reports at the same time, but the aim here is a readable tramo column.

Right now the data field Datasp_venComisionesVendedor_tramo sits at x 11.8 with a width of 1.1, at y 0.5. Text65 uses the same horizontal position and width, one row lower at y 1.0. Because the two match, Text65 is probably the column's heading or label. A width of 1.1 is very small next to the other fields, and that explains why bracket descriptions do not fit. The content is fine; the box is simply undersized.

I don't want to push the column further right, because that would change where the row ends and could run past the printable area. Instead I'll grow it to the left: move both components to x 9.8 and set the width to 3.1. The right edge stays at 12.9, so the outer layout is untouched, and only the left boundary moves by 2.0. Both components have to change together. If only one of them is widened, the heading and the values stop lining up.

The main risk is the band from 9.8 to 11.8. If another component, such as totneto or any other text, already sits in that range on either row, it will now overlap. I still need to check the neighbouring ClientRectangle values and shrink or shift them if they collide. Changing the border, brush, or font is not needed. A useful check is to render the report with the longest realistic tramo value. It should appear in full and not be clipped. Its heading should start at the same x, and no adjacent field should overlap it on either row.